The collection list sometimes never reports that it has finished loading. This happens when it ends up with no collections to show, or when its count does not match the collections passed in. The completion callback must always fire once, so that dependent UI does not hang.

In CollectionListView, each picture download callback compares _amountDownloadingPictures against collections.Count to decide when to invoke _onCompleted. The containers that actually get pictures come from _collectionsView, though. If that list holds fewer entries than collections, the counter never reaches the target and _onCompleted never runs. The check should compare against _collectionsView.Count, which is the number of downloads actually started.

There is a second gap. When _collectionsView is empty, no download starts, so no callback ever fires. After the loop I call _onCompleted directly when the count is zero, guarded by the null check used elsewhere. This mirrors the DataLoader fix, where an empty effect list now completes with one synthetic success instead of stalling. A test should cover an empty list, where completion happens once and immediately. It should also cover a list where the view holds fewer entries than the input, where completion fires after the last picture arrives.